Several things go wrong in the field over a run of deliveries. After the batsman shuffles across during one delivery, he starts the next ball from where he ended up, not from his place. The keeper does not end up holding the ball, either when a fielder throws it back to him or when he takes a delivery high. When the ball goes over the boundary for six, the crowd's camera flashes do not go off then; they go off at the start of the next ball instead. Each ball should start clean, and the field should behave the way a viewer expects.

Several field-test scenarios each stop just before the point where these bugs appear. The bowling-AI scenario checks the batsman's shuffle during the run-up only on the first ball. The fielding scenario checks that the throw to the keeper heads for his leg and that he goes up to the stumps, but never checks that he catches it. The wicket scenario ends once the stumps settle. The boundary scenario sets CameraFlashManager.instance.Flash to true by hand after the six. It then waits up to 10 seconds for a Flash1 to Flash4 object to appear after the ad and the return of the controls. In effect it approves flashes arriving on the next ball.

The causes are spread across the game code. Ball.OnTriggerEnter on the boundary plays the six signal but never sets the flash flag, and nothing clears that flag between balls. GameManager.ResetEverything resets the keeper's animation but probably not the keeper himself, and it does not call BatsmanMovementController. So the shuffle offset and the keeper's hold on the ball probably carry over to the next delivery. I still need to check that KeeperCatchCollider and KeeperJumpCollider parent the ball to the keeper's HandPosition once those resets are in place.

For the shuffle, I pull the mouse press, drag and release into a local Shuffle(seconds) helper inside the test. That way the first ball and the next ball go through exactly the same input. On the next ball I trigger the keeper trigger with the ball. Then I run until the ball is back in hand and s.bowler.CanBowl is true, and shuffle for only 0.02 seconds. The batsman should then be at x + 0.15 to three decimal places, measured from the original x and not from where the first shuffle left him. A tiny drag is deliberate: if the reset failed, the batsman would still be more than 1 unit across, which is far from x + 0.15. I take 0.15 as the expected offset for this drag length and check it against the movement speed.

For the keeper, after the throw I run 1.5 seconds so the ball can arrive. Then I fire KeeperCatchCollider with the ball and assert that its parent is the keeper's HandPosition. In the wicket scenario I wait up to 12 seconds for the bowler to be ready again and bowl another ball. I fire KeeperJumpCollider and assert the same parenting. That scenario comes after a wicket and a reset, so it also shows that the keeper's reset leaves him able to take the ball. While in that area, I also assert that after the bowled wicket s.batsman.OnStrikeBatsman is "Green 3" alongside the wicket count. That ties the striker name to the opener change GameManager.FirstBall makes.

The boundary check is the one that must be turned around. I no longer set the flag by hand. Instead I wait up to 3 seconds for a flash object to appear after the boundary trigger. After 0.12 seconds none should remain, so a flash is short and does not hang around. Then the ad view should appear within 3.3 seconds, and the controls and UI should return after it. Finally, over a further 3 seconds no flash may appear at all, which catches the flag leaking into the next ball. I put the Flash1 to Flash4 lookup in a local Flashing function so all three checks ask the same question.

One ordering point matters. Waiting for the flash before waiting for the ad shifts the timing from the old fixed 3.3-second run. So I use RunUntil with limits rather than fixed waits, which keeps the assertions about order and not about exact frame counts. The upfront flash wait is only 3 seconds, so a flash that shows up late, at the next ball, fails the first assertion.